In beginner mode, clicking start production sometimes shows "已开始制作" and starts the queue even though the check and queueing step never ran. The user should instead get a clear error asking them to click start again once the current operation finishes.

The start handler saves the studio, then hands the check-and-queue work to WorkAsync with the label "处理当前工程". That work runs BeginnerProduction.CheckAsync, builds the session with the current plan and saves it. Right after the await, the handler calls studioQueue.Start() and sets the success notice no matter what. WorkAsync probably returns normally in some cases without finishing the lambda, for example when another operation is already running, or when it catches a failure itself. The UI then claims production has begun when nothing was queued.

I'll keep a local flag that is set only as the last statement of the lambda, after beginnerSession.SaveAsync succeeds. If the flag is still false after WorkAsync, I throw an IOException with the retry message, so studioQueue.Start() and the notice never run. That is simpler than changing WorkAsync's contract, which other callers probably rely on. I still need to check how this handler's caller shows the exception. A test should cover a busy WorkAsync: no queue start and no success text.